The food detail page no longer builds cleanly. Its code-built layout half repeats members and attributes that belong with the page's other partial half, and it carries imports it never uses. The calories value is also shown with a "g" suffix, which is the wrong unit for calories. The page should compile as one coherent class and show calories without the gram label.

This file is the half of `FoodDetailPage` that builds the nutrition grid in code, with helpers like `FindStaticResource`. It also declares `[XamlCompilation]`, a `FoodItem` property and a `FoodDetailPage(FoodResult)` constructor. That constructor calls `InitializeComponent()` but never stores `foodItem` or sets a binding context. The constructor, property and attribute belong with the page's other partial half, so declaring them here probably duplicates members, and a duplicated class attribute on a partial type will not compile. Several other pages get the same cleanup. I drop these declarations from this file rather than renaming or merging them, so that each member is declared once. I need to confirm the other half really declares `FoodItem` and the constructor, and that it sets a binding context, because the "FoodItem.…" binding paths depend on it. Unused usings such as the food and schedule services, PinguAPI models and the view-model base go at the same time.

The calories label binds `FoodItem.nutrition.caloriesTotal` with a "{0}g" format. Grams is wrong for calories, so I remove the format and show the raw value. Its visibility binding through `detectString` stays as it is. A test should check that the page builds and that the calories label shows the bare number with no "g".